Three problems come up in the vehicle approval and follow-up code. When a vehicle approval is first saved, the excess deductible the caller sends is dropped, so it only appears after a later update. The follow-up list filtered by user returns every follow-up for the entry, even for a username with no privileges; it should return only rows that user is entitled to. The approval save and invoice-sync paths also handle their database connection inconsistently, closing it early or opening another one mid-operation. Approvals should store the deductible from the start, and the follow-up list should respect the user's privileges.

The insert into veh_approval lists Spare_Parts, Labour, quot_no, Other_Amount, overall_discount, lump_sum, estimate_fees, veh_entry_no, net_amount, Invoice_Number, Created_By, discount, depreciation, deduct_aftervat and gross_amount. It has no excess_deductible column, so whatever deductible the caller sends never reaches the row at creation time. The update path already carries excess_deductible, which is why the value only appears after an approval is edited. The fix is to add excess_deductible to the column list, the VALUES list and the parameters, placed next to Other_Amount so the three stay aligned. I need to confirm that excess_deductible is in scope in that method the same way the other amounts are, and whether an empty value needs a fallback like the one gross_amount gets ("0").

In the same method, myConnection.GetLMRClose() runs straight after ExecuteNonQuery. The code that follows, inside the `result == 1` branch and ending with the QRCode save, probably still expects that connection to be usable, so closing it there is premature. I'll move the close to just before `return result`, after all the follow-up work. The close then happens on both the success and the non-success path. One thing stays as it is: nothing guarantees the close if an exception is thrown. I won't restructure that here.

In the invoice sync, cmd1 runs an update. If it affects no rows, cmd2 runs a second update that copies invoice_date and net_amount from veh_approval into invoice_entry. cmd2 is built on a fresh myConnection.GetLMR() call instead of the connection cmd1 already holds. Depending on how GetLMR manages its connection, that can probably open or reset a connection partway through the operation. Passing cmd1.Connection keeps both statements on the same connection, which is the smallest change and matches what the code plainly intends.

The follow-up query behind GET_VEHICLE_FOLLOWUP_BY_USER joins APP_TREE with `char(APP.ID)=F.User_List` and USER_PRIVILEGE with `U.VALUE_ID=char(APP.ID) and U.Username=@username`, both as LEFT JOINs. Because they are left joins and nothing in the WHERE clause mentions APP or U, the username filter has no effect, and every follow-up for entry_no comes back. The char() calls look wrong too: char turns a number into a single character, not its decimal text, so the join keys would rarely match even if the filter did apply. The count query next to it already returns 0 for an unknown user, so the list and the count disagree.

I'll change both joins to INNER JOINs and compare APP.ID directly with F.User_List and U.VALUE_ID. Only follow-ups tied to a tree node the user holds a privilege on survive. I could have kept the left joins and added a WHERE condition on U, but inner joins say the intent directly and keep the query in line with the count. One risk is duplicate rows if a user holds the same privilege value more than once. The count query probably has the same shape, so the two should still agree.

The tests need to pin down three things. Creating an approval with excess_deductible of 250 must read back as 250 through GET_QUOTATION_APPROVAL_INFO, and the existing update case should still change it later. The follow-up list for a user with privileges should still return both rows, and the same call with username "nobody" must come back empty, matching the count of 0. Both insert and update of an approval should then complete without connection errors.